The tutor's server commands act on whatever user id and admin flag the client passes in, so a connection can start, load or continue tutor conversations under another user's id. The admin views that list users, conversation summaries and full threads answer any connection that asks. The server should go by the user id and admin flag each connection signed in with. The admin views should answer only connections signed in as administrators and give others nothing. That keeps one user's tutor history from reaching another user.

Right now the prompt command in this class copies the incoming user id and admin values into userIDVal and Admin and works from them. The new-conversation and load-conversation commands pass userIDVal to TryGetSessionUserId, and I believe that field comes from the client too. The three admin commands check only that sender is not null and then return GetAdminTutorUsers, the summaries for a given userId, or GetAdminConversationThread. Nothing ties the sender's connection to the identity it claims.

The server needs its own record per connection. UserData can keep that. At login the client calls SendSignIn with the user id, and CmdSetSignIn stores the id and the admin flag under sender.connectionId. GetSignedInUserId and GetSignedInAdmin read them back. They return 0 and "" before sign-in, and RemoveName clears them when the connection goes. In this class I overwrite userIDVal (and Admin in the prompt command) from those lookups before anything uses them. I keep the existing parameters, so the Command signatures and the client calls stay as they are. A connection that hasn't signed in ends up with id 0, and TryGetSessionUserId should probably reject that with its existing "valid user id" error. I still need to check how it treats 0. AIPreAssessment needs the same override, turning a non-positive id into an empty string.

For the admin commands I add IsAdminSender. It compares the stored flag to "true" ignoring case and logs a warning with AdminLogPrefix when the connection is not an admin. A non-admin sender gets no reply at all rather than an error RPC. The client then simply sees empty lists, which the UI already handles. One helper covers all three commands and keeps the rule in one place. I considered checking on the client before sending, but the server answers any connection that sends the command, so the check has to live where the data is read. Because a connection can switch accounts, the record has to be overwritten on each sign-in, and CmdSetSignIn does that. CmdSetUserName moves to the sender's connection id for the same reason.

The tests should pin down a few things. A student signed in and opening the admin students view gets an empty user list, and after signing in as admin the list shows student2. In the pre-assessment test, the session is opened as admin and then switches to student2 before answering. The request output should then show userid 102 and isAdministrator false, which proves the server used the latest sign-in rather than stale or client-sent values.